Two failure modes in addon/DLC handling give unhelpful errors today. A DLC whose ContentID is absent from the official DLC table crashes with a null reference instead of a clear message. Likewise, an addon package with no AddonDescription.xml crashes obscurely. Separately, importing a package from a file path returns an archive whose entries cannot be read afterward. Both missing-item cases should fail with a plain, descriptive error, and archives imported from a path should stay usable after import.

In the DLC check, OfficialDLCs.FirstOrDefault returns null for an unknown ID, and the very next comparison dereferences official.Name, so the caller gets a NullReferenceException. The existing comment even admits this. The same pattern is in Import: FirstOrDefault over the archive entries, then OpenReader on the result, which blows up when no entry name contains "AddonDescription.xml". In both places I add an explicit null check and throw an Exception with a message that names the actual problem. I match the plain Exception style the surrounding checks already use rather than introducing a custom exception type. I also trim the comments so they no longer describe a crash that can't happen.

The path overload of Import wraps File.OpenRead in a using and returns inside it. That disposes the stream as soon as the method returns, but the ZipFile handed back through the out parameter still reads its entries from that stream. So later extraction fails. I drop the using and let the stream live with the archive. The cost is that callers now own the handle, so I still need to check that they dispose addonPackageContents, or the file stays locked.

Tests should cover three things: an unknown ContentID raises the new message, an archive with no description raises its message, and entries of an imported archive remain readable after Import(path) returns.